When the server of an open connection has gone, Close throws, which is right, but the connection still reports Open. A connection that is never closed and only collected can end the whole process. Close should report the error, leave the connection Closed and able to reopen, and let the process exit normally.

Today the close method calls _dbcWrapper.CloseAndRelease and frees _buffer and _convBuffer. Only then does it set state to ConnectionState.Closed, just before HandleError runs on a nonzero retcode. That order covers an error returned as a code. It does not cover CloseAndRelease throwing by itself. On the U2 path it hands the connection to the pool's Close, which probably throws an IfxException when the server is gone. The state assignment is then never reached, so the object stays Open. I move the assignment ahead of CloseAndRelease rather than wrap the call in try/finally. It is a smaller edit and gives the same result for the state, and the comment moves with it.

The wrapper also needs two changes. It must clear _isOpen before calling the pool's Close, so that a failed close is not tried again. Its finalizer path must catch the IfxException from CloseAndRelease, because no caller is there to receive it. The test host drops exceptions thrown by finalizers, so the test runs the connections in a child process. After the server is disposed, the child closes one connection and prints "error", then prints Closed. It lets the other connection be collected. The test then checks that the exit code is 0.